The menu screens hard-code the native 1920x1080 layout everywhere. The centre point 960/540, the full-screen size 1920x1080, the title and exit-button offsets of 100, and the unselected button grey (90,90,90) are all typed in as raw numbers, repeated across the menu, pause, death, credits and other GUI screens. This makes the layout hard to read. It also means any change to the native grid or to these offsets has to be found and edited in many places by hand, and a missed copy puts one screen out of step with the rest. These values should each be defined once and shared. On-screen behaviour must not change.

Today this menu screen sets m_location to a Vector2 of 960,540 and m_size to 1920,1080 in its constructor. In the rescale path it passes 960f and 540f to GUIComponent.getScaledLocation with Flush.CENTER. The title location is the larger of the top-left corner Y and NATIVE_TITLE_SAFE_AREA.Y, plus 100. The exit button is the smaller of the bottom-right corner Y and the safe area's Bottom, minus 100. The gamepad prompt goes to X 960 when m_gamepadLocation is BOTTOM_CENTER, and the dim box is sized 1920 by 1080. The same 960/540/1920/1080 literals appear in DeathMenuScreen, PauseMenuScreen and CreditsScreen. They also appear in a screen with scroll arrows and drifting clouds. PauseMenuScreen repeats new Color(90, 90, 90) for every button's unselected text.

GUIConstants already holds NATIVE_TITLE_SAFE_AREA, so the native-grid numbers belong there too. I'll add the native screen width and height, the centre as a vector and as separate X and Y values, a title offset from the top, an exit-button offset from the bottom, and an unselected text colour. Then I'll replace the literals with them. I considered deriving the centre from the safe area or from the screen's own m_size, but that would shift values whenever those differ from the native grid. The point here is no visual change, so these stay fixed native numbers. The centre and size constants should be defined so they equal exactly 960, 540, 1920 and 1080 in every use.

There are edge cases. The cloud code divides the screen height by (i + 1), and the current literal 1080 is an int, so that division truncates. If the height constant is an int the result matches exactly. If it is a float the Y values could gain fractions, so I need to pick the type with that in mind. getScaledLocation takes floats, and setSize and the Vector2 constructors accept whatever they accept now, so the constant types have to fit each call site without casts changing results. Some literals are not the centre or the screen size: 172 and 366 for titles and buttons, 50, 1030 and 1870 for arrows, and 200 and 1900 in the description panel. Those stay as they are. The gamepad prompt still subtracts a literal 100 from the safe-area bottom. That is a separate offset, and I'll leave it rather than assume it means the same as the exit-button offset.

Other GUI files with the same literals probably deserve the same pass, and I'll check them. A test should pin the constants to their current numbers. It should also check that, at the native scale, this screen's location, size, title location, exit location and dim-box size match the values they have today.